When a game script throws during a test, the engine only logs the exception and carries on, so the test still passes and hides the fault. Every test that starts a game should fail whenever an exception appears in the captured console output.

GameTest redirects Console output into a writer, and Output exposes what was written. The engine probably writes an exception thrown in a script to that output and then keeps going. So a test can hit a NullReferenceException in a handler and still pass, as long as its own assertions hold. I want a check after every test without adding it to each test body. xUnit creates one instance per test and disposes it afterwards. That makes implementing IDisposable on the base class the natural hook: Dispose asserts that Output does not contain "Exception".

Matching the plain word is broad. A harmless log line containing "Exception" would also fail, which I accept. A test whose output really does contain an exception now fails even when its own assertions pass. This may bring out existing breakage, for example panels that need to be present so scripts don't throw. The other fixture changes probably follow from that.